The report code in SharedLib still depends on the old PdfSharp and MigraDoc libraries. The other report views are moving to the PdfSharpCore and MigraDocCore packages, and this view of dynamic section-force tables has to move with them. Until it does, the library carries two PDF stacks, or it does not build once the old packages are dropped. The PDF output for the section-force sections (general, dynamic tension, dynamic transverse tension, per-load-case overview) should look the same as before. Callers that pass a document into these print methods must be able to pass a MigraDocCore document.

This view builds parts of the PDF report through a set of static methods: print212_Schnittkraefte_Dyna, print2121_Schnittkraefte_DynaZug, print2122_Schnittkraefte_DynaQuerzug and print9_Schnittkraefte_LF. Each one takes a fully qualified MigraDoc.DocumentObjectModel.Document and adds tables to its last section. The file imports PdfSharp, PdfSharp.Drawing, PdfSharp.Pdf.IO and the MigraDoc namespaces for the document model, tables and shapes. In one place it also sets a row's vertical alignment through the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center.

The other report views in this namespace are switching their usings and fully qualified names to MigraDocCore and PdfSharpCore. Whoever calls these print methods will soon build a MigraDocCore document, so the signatures here must change type or the calls will not compile. The two libraries keep the same namespace layout and type names under a new root, so I plan a mechanical rename rather than a rewrite. I will replace PdfSharp with PdfSharpCore and MigraDoc with MigraDocCore in the usings. I will do the same inside every fully qualified reference: the four method parameters and the VerticalAlignment enum.

I could add using aliases, as some neighbouring files do for Document and VerticalAlignment. That would let me drop the full qualification. Here, though, the code already writes the names out in full, and keeping that form keeps the change small. Full names also matter because of ambiguity. System.Windows.Controls, System.Windows.Forms and System.Windows.Controls.Ribbon are imported too, and they bring in their own Document-like and VerticalAlignment-like types. For the same reason, the short names such as Table that come from the MigraDocCore usings have to keep resolving without clashes.

While I am in the usings, I will drop the imports this file no longer needs: SharedLib.UserHelp and Xceed.Wpf.Toolkit. Xceed also has types that can clash with the MigraDoc names, so removing it helps. I still need to check that nothing in the file relies on those two namespaces. The rest of the file should compile unchanged, but I have to confirm a few details against the Core port. These are Unit.Point, PageSetup margins, MergeDown, AddParagraph and the image and shape calls used for the screenshot cell. Anything that reached into PdfSharp.Drawing or PdfSharp.Pdf.IO directly also needs a look, for example if it reads or merges PDF pages.

For verification, the key test is that the project builds once the old packages are removed. Beyond that, I want to render a report that includes the dynamic section-force tables and compare it with one from the old stack. The column widths come from page width minus the left and right margins, so they should not change. The merged screenshot cell should still span DuebelListe.Count() + 6 rows and stay vertically centred. The per-load-case overview should still start on a new page under its bookmarked heading.